A new player starts with no fast-forward lamps and has to buy one before the boost works at all. The lamps and boost length are only ever read from saved prefs, never written back, so bought lamps and speeds are lost on restart. A new player should start with two filled lamps, and lamps and speed should survive a restart. Separately, the fan bonus for airing a show in a slot of its colour ignores the FanBalancePercentage that title data sets. It should scale the bonus, so that with 80 percent the player keeps 80 percent of the fans.

The schedule tests in this file have to hand the player lamps through the fake save. A helper, Lamps(n), writes maxActiveLamps and filledLampsNo along with a 5 s stopTimeFastForward. The fast-forward, ad-refill and ad-window tests all build on it. They need it because DataHandler loads FastForward.MaxActiveLamps and FilledLampsNo from PlayerPrefs, and when no key exists it falls back to whatever the field already holds. The shop test shows that buying one lamp leaves MaxActiveLamps at 1, so a fresh player starts with none. The save routine writes neither lamp count nor stopTimeFastForward, so purchases are only held in memory.

I'll make the load fall back to 2 for both counts when the keys are missing, so a new player owns two full lamps. I'll also add all three values to the save routine beside FastForwardSpeedUpdateNo. I could instead seed the keys on first run, the way NumberOfStudios is handled, but a default in the read is simpler and needs no extra key. The boost length keeps its existing fallback, because it comes from speed upgrades, not from being new. With these defaults the tests no longer need to fake lamps. Lamps(n) shrinks to a plain Boost string that only sets the 5 s stop time. The ad-popup test keeps just its three gems, and the ad-window test keeps only its ad counter and window start.

That ad-window test used to reach the refill popup with one lamp: click, wait 6 s for the boost to end, then click again with nothing left. With two default lamps that sequence no longer empties the stock. I plan to click three times in a row, expecting the first two clicks to spend both lamps and the third to open the refill popup. I need to check in FastForward that a click during a running boost really spends a lamp rather than being ignored. If it doesn't, the RefillPopup prefix has to wait between clicks instead. Both runs of that test, with the window at 30 and at 121 minutes, share the prefix, so one check covers both.

The fan bonus is the second thread. The colour test expects 150 fans at 11 o'clock and 100 at 9 with the 1.5 right-slot factor. DataHandler should read FanBalancePercentage from the deserialized data and keep its current value when nothing is there. The bonus then scales by it, so 80 percent turns 150 into 120 and 100 into 80. Updating the doc comment to name the 80 percent keeps the expected numbers explainable. I still need to confirm where PlayTelecast applies the percentage and that its rounding gives exact integers for these cases.

Other tests move with this. The shop test now has to see two lamps at start, a third lamp priced at 300, and everything intact after quit and reload, which the new saving makes possible. I'll also set the channel name text at load and complete the level-3 tutorial quest when level 3 is reached during stage four. These ride along but are separate from the lamp default.

The tests should pin down several things. A default player spends a lamp and gets timeConvertor 5 with one lamp left. Gem and ad refills work without seeded lamps. The ad window still locks after the fifth ad and resets after two hours. The colour bonus comes out at 120 and 80 fans.